Importing into a version 6.1 database goes wrong in several ways. A slab without a ParentSlabUID attribute, such as one upgraded from an older version, fails to import. A slab that fails partway can leave a row behind in Slabs. A failed image or enhanced-image copy can still be reported as success. Slabs that can be imported should be; a failed slab should come back as failed and leave no row. The J11_61 test should cover all of this.

In ImportVersion51Slab, parentSlabUIDValue comes from FirstOrDefault over the slabtributes followed by .Value. When no ParentSlabUID exists it is probably null, so the next .Value throws. The exception is caught, traced, and the method returns false. An upgraded older slab probably never carries that attribute and fails for that reason. I'll use null-conditional access so a missing attribute is dropped the same way as a blank one. The catch only traces, so anything already written to Slabs stays. I'll move slabID to the top of the method so the catch can call RemoveSlab(db, slabID) and roll the slab back.

The file copy code, both local and FTP, assigns success from each MoveFileIfExists in turn. Only the last result in a run counts, so a failed image copy followed by a successful markup copy reads as success. I'll chain them with success && so the first failure sticks. The FTP test helper then needs its files passed in. The wrong-password case should upload only an image, and should still fail with no row and no folder.

The J11_61 test should pin down three slabs. The 6.1 slab imports with its columns and files intact. A 5.0 slab imports and gets its row. A third slab's file is deleted after loading, so its import probably fails partway. Import() should return exactly that slab by UniqueID, one slab should remain in the view model, and no row for it should remain in the database.